The thematic layer list in this component goes stale. When thematic layers are added, removed or changed in the active project, the list is not rebuilt and no change notification is raised for ThematicLayers. A change to association layers triggers the rebuild instead. The list should refresh whenever thematic layers change, so the UI matches the project's actual layers. The lookup of the active project's layers should also resolve to the right ProjectPerspective type.

The layer-change handler collects the LayerKind values of the changed layers into a set. It then checks for LayerKind.Association before calling InitThematicLayers and raising NotifyOfPropertyChange for ThematicLayers. That condition tests the wrong kind. A thematic-only change never rebuilds the thematic Lazy, so the view keeps showing the old list. An association change rebuilds it for no reason. The fix is to test for LayerKind.Thematic so the refresh matches the property it affects. I'll keep the other branches of the handler as they are.

Both Lazy factories reach the active project through Project.ProjectPerspective. Inside this namespace the bare name Project probably does not resolve to the Alrinor.Sprout.Workspace.Project namespace. Related code spells ProjectPerspective out in full, so I'll qualify these two as Workspace.Project.ProjectPerspective. The deferred behaviour stays the same: the active project is read on first access. If none is active, the Lazy keeps rethrowing until the next rebuild.

A test should raise a change holding only a thematic layer and check that ThematicLayers is rebuilt and notified. It should also raise an association-only change and check that no ThematicLayers notification results.